The right-spine mail list control's designer-generated setup does not match the enums it assigns from. The search box's `SearchedItemType` and the tag menu item's `ParentItemType` use `ItemType.UnknownFolder`. The data grid's `ContentTooltipMode` uses `ToolTipMode.ToolTipAll`, and its `EditableMode` uses `EditableModeType.EditIfAvailable`. These need to name the current enum members with the same meaning, so the control builds, opens in the designer, and behaves as before: tooltips on all content, editable cells where allowed, and no fixed item type until the control scopes them.

`InitializeComponent` sets enum-typed properties on `controlSidebarSearch`, `controlDataGrid` and `menuItem_Context_Tag` by naming members directly: `ItemType.UnknownFolder` twice, `ControlDataGrid.ToolTipMode.ToolTipAll` and `ControlDataGrid.EditableModeType.EditIfAvailable`. These names probably no longer match how `Storage.Application.ItemType` and the nested grid enums spell their members. The neighbouring files are being brought in line in the same pass. One drops the trailing `false` from a `SaveAsAsync` call. Another fully qualifies `RenriVel.IM.IMManager`. So I am fixing the designer code to fit the current API, not redesigning the control.

For each property I want the member that carries the same intent, not just any member that compiles. For the tooltip mode that is `Always`, meaning show tooltips for all content. For editability it is `All`. I still need to check in `ControlDataGrid` that `All` honours per-column availability, since the old name implied "edit if available". For the two item-type properties I pick `ItemType.None`, meaning no particular item type. The tag menu's value is probably only a placeholder, because at load `SetCategoryGroup` is called with `ItemType.Mail`. What the search box does with `None` still needs a look: it may filter nothing, or it may treat `None` as a real filter. I edit these lines by hand and keep the rest of the generated block untouched. Regenerating the block through the designer would risk reordering unrelated code and resource calls.

Afterwards the project has to build. The form should open in the designer without serialization errors. I check that the grid shows tooltips and allows editing as before, and that searching in the sidebar still returns results. A test should pin down the initial values of `SearchedItemType`, `ContentTooltipMode` and `EditableMode` after construction. It should also confirm that the tag menu's parent type ends up as `Mail` after load.